In the process manager, a local variable that receives process data XML from GetProcessData is named strSectionName. It is then parsed as an XML document whose WORKFLOWPROCESS node is used for navigation, so the name misleads anyone reading the code. The variable should be named for what it actually holds. Behaviour must not change.

In this method, GetProcessData is called with sectionToBeEvaluated, and its out value lands in strSectionName. When xmlErrors is empty and that value is non-empty, it is wrapped in a StringReader and loaded into finalXPathDocument. NAVIGATIONPATH expressions are then evaluated relative to its WORKFLOWPROCESS node. The value is therefore process data XML, not a section name, and GetProcessData's own out parameter is already called str_ProcessDataXml. I am renaming the local to strProcessDataXml so it matches that parameter. I considered adding a comment instead, but a wrong name keeps misleading readers wherever the variable appears, and a rename costs nothing here.

The declaration, the out argument, the emptiness check and the StringReader argument all change together. The condition, the fallback to the fixed path when data comes back empty, and the WORKFLOWPROCESS selection stay as they are. Similar misnamed out variables in neighbouring process-manager methods are being renamed alongside this one. Because this is purely a rename, existing tests should pass untouched. A test that an empty GetProcessData result leaves the fixed path as final, and that non-empty XML is navigated from WORKFLOWPROCESS, would confirm nothing shifted.